The client builds outgoing JSON messages with bare numbers for the "Type" field, such as 1, 15, 701 and 1200. This happens in the login, Facebook load and dream-entry sends here, and across many other senders. The message kinds are already named in MessageAll, so each send should say which message it is by that name. That keeps the protocol codes defined in one place, which makes them readable and harder to get out of sync.

In this file, the login path sets "Type" to 15 when payinterfaceList[0].pay_code is non-zero and to 1 when it is zero and a password is present. The FBID send uses 701 and the dream-entry send uses 1200. Other senders already switch on MessageAll members and then write the matching literal, for example Login_C2S with 1 and Dream_Enter_C2S with 1200. That shows the enum values are meant to be the wire codes, and a literal can drift from the enum without anyone noticing. I'll write (int)MessageAll.X instead. This assumes Login_Platform_C2S is 15, Login_C2S is 1, FB_Load is 701 and Dream_Enter_C2S is 1200 in the enum, and I still need to check each value so the bytes on the wire stay the same.

I'm keeping the cast at each call site rather than adding a helper, because every sender already builds its own JsonData. Nothing else changes: the other fields stay as they are, and so does the odd dream send that passes jd directly without "\r". The same substitution belongs in AllMessage, MsgSendDream, BagControl, PumpCard and the other senders. A test should serialize each request and check that the "Type" numbers are the same as before.